LaserTarget and the other data classes in the ToolPerspective, Tool, LaserMount and graphics namespaces need to be extendable from separate source files so they can be brought onto a newer framework. Names like BindingSource and ToolTarget should keep resolving to the Obratec types rather than becoming ambiguous with framework or namespace types of the same name.

LaserTarget is a plain class that derives from BindingSource and implements IReadOnlyObject, IXmlSerializable, IPersistentElements and IPersistentVersion. Further members can only be added by editing this one file. I am making it partial, and doing the same to its siblings (ToolTarget, LaserTargetData, ManualClipper, ClippingPlane, ClippingBoundary, LaserTargetSet, ToolPerspective, Laser, Tool, CameraSet and others), so the extra code can go in companion files. A partial class keeps its base type and interfaces, and its attributes stay on this declaration, so its serialized shape should not change.

The file imports several namespaces, and BindingSource is probably ambiguous with System.Windows.Forms.BindingSource. ToolTarget may also collide with another type of that name. Renaming either type would ripple through too much code, so I am pinning both with using-aliases to Obratec.DataBinding.BindingSource and Obratec.Application.LaserEdge.Tool.ToolTarget. A build check should confirm that both names resolve to these types and that LaserTarget still round-trips through its XML serialization the same way.